When the test harness restarts the game against a fresh data folder, some static string fields still hold paths under the previous folder, such as the bundle folder Wendy caches. A later launch then reads or writes the old location. Restarting should clear any such path, so that each launch in a test really starts from its own data folder.

Restart currently calls EngineHost.Init with the new folder and re-registers the scenes. It then walks every static field in the game assembly and nulls out fields whose type is their own declaring type, which covers singleton-style instances. Static strings are left alone. A string cached from the first Init, such as a bundle folder built from persistentDataPath, survives into the next launch. The start-up update tests now launch twice, and some probably use a new data folder each time. Stale bundle paths would let them see or miss files in the wrong place.

Nulling every static string would also wipe unrelated configuration. Instead I take EngineHost.DataFolder before Init and clear only non-literal, non-readonly, non-generic string fields whose value starts with that old folder. I guard the value with `is string` so that null fields are skipped. Tests should check that a second launch on a new folder downloads the bundles into the new folder.